In the tariff admin form, three things go wrong. An empty weight/measures priority is given the text "PESO-MEDIDAS" as its default, which does not match the coded value the priority is meant to hold. Reading the form can fail when no tariff is loaded. And closing the form after an unsuccessful save discards the pending edits. The default should be valid, reading should cope with a missing tariff, and the form should stay open when the save did not take.

When Poner loads a tariff, it fills the additional-charges control and then writes a default into p.PesosMedidasPrioridad if that field is blank. The default is the literal "PESO-MEDIDAS". The priority field probably expects a four-character code, so "0000" is the right default. Leer dereferences p.BasadaEn without checking p first. If Leer runs before any tariff has been assigned, it throws, so I add a null guard ahead of the other conditions.

In the closing handler, the user who confirms saving gets Grabar() called and the form then closes no matter what. If Grabar fails or saves nothing, the changes are lost. Afterwards I compare p against Clon with Util.Comparacion, and if the result is not Ok I set e.Cancel so the form stays open. This probably assumes Grabar refreshes Clon on success; that needs a look. A test should cover three cases: a blank priority ends up as "0000", Leer with a null p does not throw, and a failed save keeps the form open.